In the level select controller, the method that builds links between level markers stores the new link in a local variable named `gameObject`. That hides the component's own `gameObject` property, so readers can't tell which object is meant and a later edit could touch the wrong one. Give the local a clear name, with no change in behaviour.

Right now the link-building code in LevelSelectController instantiates either planetaryLinkPrefab or levelLinkPrefab, depending on isPlanetLink. It stores the result in a local called `gameObject`, activates it, and pulls the LevelMarkerConnector from it. Because LevelSelectController is a MonoBehaviour, that local shadows the inherited `gameObject` property for the rest of the method. Anyone reading later lines, such as the parenting logic under `if(!isPlanetLink)`, has to work out whether `gameObject` means the new link or the controller itself. Code added later could quietly pick the wrong one.

The fix is to rename the local to `linkObject` and update every use of it in the method. I need to check the rest of the method below the connector lookup, because any later use of the local must be renamed too. Any reference that really means the controller's own object has to stay as `gameObject`. The logic doesn't change, so no new test is needed. The existing behaviour of the link prefabs being created, activated and parented should still hold.